The XML doc comments in the report window are written two ways. Some summaries sit on a single line, while others elsewhere in the project put the text on its own line between the opening and closing summary tags. The single-line ones should be brought to the multi-line form used across the project's forms. This keeps the source consistent and easier to read and diff.

In ReportForm, the class and the members DataSet_Refresh, mf_Expand and Out each have a summary written on one line. Other classes already put the summary text on its own line, for example the multi-line summary on the NetForm class and the one just above activeChild's neighbour in the main form. So the project mixes two layouts with no reason behind it. I'm moving each one-liner to the three-line form and leaving the wording exactly as it is. That means this is a pure layout change. The generated XML documentation stays the same in substance, because the compiler keeps the inner text and only the surrounding whitespace changes.

Reflowing or rewording the text would go further than I need, so I won't do it. The same cleanup belongs in NetForm (MyTag's fields, Hold, the add button handler), in ScaleConfig and WizardForm, and in the main form, so the whole project ends up with one layout. The rest of the project probably still needs a search for leftover single-line summaries. There is no behaviour to test. A build that still produces the same documentation members is enough, and a simple text search for single-line summary tags would catch any I missed.